App names, door actions, status identifiers and the alarm date format are repeated as raw string literals across the apps and the shared library. A typo in any copy fails silently. Each value should have one shared definition, while the sign-in screen still shows the right localized app name.

Today `SigninActivity` switches on `AppName` against the literals "AlarmManager", "DoorControl" and "IDViewer" to pick a localized name from resources. Each app sets `AppName` with its own copy of the string in `OnCreate`, so the two sides only match by hand. There is no default branch, so a mismatch leaves `name` null. I'm moving these into an `ApplicationName` class in the shared Utility namespace and using it on both sides. C# case labels must be compile-time constants, so its members have to be `const string`, not static readonly.

The ID viewer constant needs care. The label is "IDViewer" but the member is `IdViewer`, so its value must stay exactly "IDViewer" unless the ID viewer app's assignment changes with it. That app still needs a look. The same pass covers the door action names, the Consolidated and SecurityColor status ids, and the shared alarm date format. A test should check that each app's `AppName` resolves to its expected resource string.